The print-management classes refer to DICOM tags through an outdated mix of upper-case constant names, such as the Image Display Format tag named as a "sequence", and newer PascalCase names. The tag dictionary now uses one naming scheme, with retired attributes marked as such. These classes need to use it so they build and read clearly, without changing what they do.

The Image Display Format property here uses `Tags.IMAGE_DISPLAY_FORMAT_SEQUENCE` everywhere. The getter checks `Exists`, adds a `VR.LT` element when the tag is missing, and wraps `elist.Get` in an `ImageDisplayFormatIOD`. The setter removes any existing element before storing a clone. That constant name is misleading, because the element is created as LT, not SQ. Under the dictionary's current naming the same attribute is called `ImageDisplayFormat`. It gets no retired suffix, unlike the content sequences in the neighbouring classes. So I rename every reference here and leave the logic alone. The getter still adds the element on first read, and the setter still removes before it adds.

The main risk is a mismatch. In some sibling classes the existence check and the add/get calls currently use different constant names, and the wrapper constructor throws when the fetched tag differs. Here every `Exists`, `Add`, `Get` and `Remove` call has to use one name. The film box content sequence wrapper reads the same attribute through `GetSequenceElement`, so it needs the same rename. I still need to confirm that the new constant has the same group and element value as the old one. A test should check three things. Reading the property on an empty list adds exactly one LT element with this tag. Setting it twice leaves a single element. The returned wrapper is built without an exception.